Several UI test files repeat the same "list the file names in a folder, sorted" expression in their assertions, and one test class keeps its own private copy of it. The tests should share a single helper for this. That way the check reads the same everywhere and stays consistent when it has to change.

Right now the step-list tests in this file assert on a folder's contents by writing Directory.GetFiles(folder.Path).Select(Path.GetFileName).OrderBy(n => n) inline. I need to check that after a Delete press only KEEP.bin and KEEP.stp remain, and that a rename refused with Error025 leaves KEEP and NEW pairs intact. The pattern tests repeat the same chain, and the tree tests have a private files() method that does the same thing plus ToArray. Three spellings of one idea is noise, and it invites drift in how the sorting is done.

I'll move it into the shared Ui helper class as a public Files(string) that returns a sorted array. Then I'll drop the private tree copy and point every call site at it. Inside Ui I'll use System.IO.Path.GetFileName, since the bare name Path may not resolve there as it does here. Returning an array rather than a lazy sequence behaves the same with Assert.Equal and Assert.Empty. The tests themselves don't change meaning: the expected names and their order are the same, so existing assertions pin it down.